In the loop that decodes HIST_OBJ history records, the 4-byte scratch buffer is named `testVol`. That name is misleading: the buffer first holds a record's date bytes and only afterwards its volume bytes, so it is not a "volume", and nothing about it is a test. Readers of this parsing code, and of the comment that describes it, can get the record layout wrong. The buffer should get a name that fits both uses. Behaviour must not change.

In the history decoding loop, one 4-byte array is reused for every record. For record i, Array.Copy fills it from offset i * 8, and it is handed to Parametr2DateF4B as the date. If BłądDekodowania is not true, the array is overwritten from offset i * 8 + 4 and handed to ParametrObjętość as the volume. Calling it `testVol` suggests it only ever holds a volume and makes the date decode look like a mistake. The comment above the loop repeats that name when it explains that the buffer is reused.

I'll rename it to `recordField`, since at any moment it holds one 4-byte field of an 8-byte record. I'm not splitting it into separate date and volume arrays. That would also make the code clear, but it adds an allocation and changes more than a naming fix should. The existing comment already says the reuse is intended and that each copy overwrites all four bytes, so only the identifier needs to change. I'll update the comment as well so it does not refer to a name that no longer exists.

This is a purely local rename. The array is declared in this method, so nothing outside the method should refer to it, though I'll still search the project to be sure. The copy offsets, the lengths, the loop bound Length / 8 (which ignores trailing bytes that do not make a full record) and the skip when the date decode fails all stay the same. A test over a known HIST_OBJ byte array, including one with a partial trailing record, should produce the same ReadWatermeterLogged dates and volumes before and after the rename.